The certificate-handling code reads worse than it should. Many simple accessors and small predicate methods copy a value into a local variable only to return it on the next line. Some comments also use the word "writable" where "bit" is meant. The key usage comment speaks of a "DER writable string" for what is a DER bit string, and the chain status comment says "adds writable 1" instead of "adds bit 1". I want this tidied so the code says directly what it does and the comments describe the encoding and status bits correctly. Behaviour must not change.

Today accessors such as ValidityDays, KeyLength, KeyType, CryptoProvider, SignatureAlgorithm and PublicKeyAlgorithm each assign their field to a local named result and then return it. CanUseNativeStore, EvaluateClientTrust, IsTrustFrameworkAvailable and the OnStoreEnumerated callback follow the same pattern. The local adds nothing: it is never inspected, changed or logged. The two-line shape also makes these look as if they might do more than they do.

The fix is to return the expression itself. I considered turning the getter and setter pairs into properties, since the code practically suggests it. But callers use method syntax, as in ValidityDays() and SetValidityDays(value), and changing that ripples into every call site. Some setters also carry logic. SetKeyType rejects values other than 1 and 2, and the signature and public key algorithm setters map null to an empty string. Keeping the methods and only removing the redundant local gives a readable result without touching any caller or signature.

Evaluation order and semantics stay identical. In CanUseNativeStore the expression is still ConnectionBase.IsWindows() && ConnectionBase.UseNativeApi && !ManagedMode, so the short-circuit behaviour is unchanged. OnStoreEnumerated still writes the store name before it evaluates base.LastError == null, so the callback's continue or stop signal is computed at the same moment as before. The CFLib calls are invoked exactly once as before, and their result is passed straight through.

The comments are a correctness issue rather than style. In ApplyOption the key usage value is wrapped in a DerBitString and encoded in two bytes. Calling that a "writable string" misleads anyone who needs to match it against the X.509 key usage definition, which is a BIT STRING. Likewise, in CheckCertificateStatus the loop that checks GetValidityStatus() on each chain member contributes a status bit. "Writable 1" reads as nonsense and hides that the result is a bit field. A doc comment further down the file already notes that statuses are written in hexadecimal, such as 33 appearing as 21, so calling it bit 1 keeps the documentation consistent. I leave the rest of those comments alone, including the note that a usage value of 0 stores null and removes the extension.

The same clean-up belongs in the related cryptography files. Their doc comments refer to members by letters that do not match the actual fields or methods. The DerBitString summary should name Value. The KeyDerivator summary should name SetSalt, SetHashName, SetPassword, DeriveKey and DeriveIv. The ASN.1 reader summaries should name Content, Tag, GetEncoding, Oid, Parameters, Items, Type, AuthSafe, Octets, EncryptedContent and Decode. The comments should describe the code as it is named. Anything else with leftover mismatched names still needs a look.

Since nothing functional changes, tests should pin current behaviour rather than new behaviour. Each setter and getter pair should round-trip its value. SetKeyType should still reject values outside 1 and 2 and keep the previous type. The algorithm setters should still turn null into an empty string. A key usage of 0 should still clear the extension, and a nonzero one should still produce a two-byte bit string. If existing tests cover these, they should pass unchanged. That is the main evidence that this is a pure readability change.